Two bugs in how the UI parts manager handles event-specific UI. When an EventTypeB global menu is requested but the highest-priority event hasn't been accepted yet, the caller's completion callback never runs, even though a normal menu is loaded. Callers waiting on that callback hang or skip their setup. Also, when a different event's popup is requested, the previously loaded popup for another event is reused, so players see the wrong event's artwork. Callbacks should always fire, and popups should match the event asked for.

In the EventTypeB branch of the global menu load, the code asks EventManagerTypeB for the highest-priority option id and checks with CheckEvent whether that event is received. If it isn't, it returns the result of LoadUIParts with GrobalType.Normal right away. The other paths reach EndAction, either directly or from inside the LoadEventGrobalMenu coroutine callback. This early return bypasses EndAction. So I'll keep the normal base in a local, call EndAction with it when EndAction is non-null, and then return it. That matches how the asynchronous path hands its result to the callback. The null check matters because some callers probably pass no callback. Whether any caller relied on the callback not firing here still needs a look.

For the popup, the reuse check only asks whether EventPopup and its gameObject exist. It never asks which event that GameObject was built for. A popup loaded for one Eventid gets shown for any later id. I'll store the id next to the cached popup: set EventPopupId at the same place EventPopup = menu is assigned, and add EventPopupId == Eventid to the reuse condition. When the id differs, control falls through to the bundle load and replaces the cache. I'm tracking the id instead of destroying the popup on every call so that repeated requests for the same event still skip the load.

Edge cases. EventPopupId defaults to 0, so if 0 is ever a real event id, the first request could match a null popup. The null check still guards against that.

Tests should pin down two things. EndAction must fire exactly once on the not-received branch. Requesting popups for two different ids in sequence must load the second one rather than reuse the first.